The test project builds with analyzer warnings from the module initializer that starts the shared asset server, which clutters builds. The start-up test also waits far longer than necessary before failing when loading stalls. Builds should be warning-free, and a stalled start-up should fail faster.

TestAssets.Start is marked [ModuleInitializer] so the temp asset root and server exist before any test runs. The analyzer reports CA2255 because it discourages module initializers in library code. Here, in test code, running setup at load time is exactly the intent. Replacing it with a fixture or static constructor would change when the server starts and would touch every test class that relies on it. So I suppress CA2255 with a pragma tightly around the attribute, restoring it right after. That keeps the rule active for the rest of the file and makes the exception visible at the place it applies.

The start-up test currently calls RunUntil with a 60f limit while waiting for GameMgr.LoadState to reach Complete. I am lowering it to 30f. A stalled load then fails sooner, and the assertion message still reports the state where start-up stopped. The test should still pass on a healthy run, which I need to confirm on slower machines. The remaining assertions, including UI_Welcome being visible, stay as they are.